Typing more text while Morse is already sounding, stopping, and closing the window all touch the queued Morse elements and the sound objects while the playback thread is still running. The thread can read the element queue while another caller is rewriting it. Closing the window disposes the sound buffers while the thread may still be using them. Re-initialising leaves the old sound device and wait events undisposed. Closing the window during playback should leave no playback thread running. Appending, stopping and playing should not corrupt each other, and repeated setup should release what it replaces.

The queued elements live in a StringBuilder, TegnElementer. When playback is already running, the method that accepts new text removes the end marker m_Sluttegn and appends the new elements in place. The playback thread pulls characters one at a time through NextTegnElement, which compares m_morsetegnNr against m_TegnElementer.Length and then indexes into it. Stop clears the builder by setting Length to 0. These three paths can run on different threads with no coordination. The thread can see a length that shrinks before it indexes, or it can read half of a Replace-and-Append sequence. lockObject is already available, so I will guard all three with it. The Replace and Append go under one lock so the thread never sees the marker removed without the new text in place. The length check and the index go under one lock so they agree. I am leaving the m_morsetegnNr increment outside the lock because, as far as I can tell, only the playback thread advances it. That still needs a look.

Dispose sets Running to false and then disposes m_SecondaryBuffer and the other sound objects at once. The loop only notices Running at its next check, so it can still be inside a buffer call when the objects go away. I will join cwTx after clearing Running and before anything is disposed. The risk is a join that never returns if the thread is blocked on a fillEvent that will not be signalled. The buffer keeps playing until it is disposed, so the notifications should keep arriving. Still, I should confirm the loop's wait path.

The init code creates a new Device and two new AutoResetEvents each time it runs, and it drops the previous ones. Before replacing them I will dispose the old device if there is one. I will dispose the old events if fillEvent[0] is set, because the two events are always created as a pair.

The test should type a long text and start TX, wait until it is sounding, and grab the cwTx thread from the lydstykke object. It should then close the form and assert that the thread is no longer alive. That pins down that Dispose really waits for the playback thread.